When a ship is damaged or destroyed, DestroyFxHealth sets a damaged texture and death-shader values on every renderer in its children. A child renderer with no material makes this throw and breaks the damage and death effects. Renderers without a material should be skipped so the effects still play on the rest.

In the damaged-texture path, the code sets _MainTex to DamagedTexture on the material of every Renderer from GetComponentsInChildren. The death path does the same over MeshRenderers: it sets _Color and _time and starts a DOFloat tween of _time to 0. Neither loop checks the material first, so a child renderer without one stops the whole loop partway through. The mesh parts after it never get the effect. The cause is probably some part of a ship model, perhaps one set up at a mount point, that has no material assigned.

The smallest fix is a null check on the material before each use. That skips only the bad renderer and leaves the rest of the loop and the rest of the object alone. I am not sure Unity's .material getter returns a plain null in every case. It may also log or hand back an instance, so I should check how it behaves in practice. A test should give an object one renderer with no material and one that is normal, then trigger damage and death. It should check that nothing throws and that the normal renderer still gets DamagedTexture, then _Color, _time and the tween.